Cocoa's state forgets its remaining cooldown every time it is left and entered again, so it starts back at the full 0.6 seconds each time. The remaining cooldown should carry across re-entry. The damage-budget test must keep isolating the player's hits from the realm's own mechanic.

Today the state's `cooldown` field starts at 0.6 on every fresh instance. Any exit and re-entry therefore replaces whatever time was left with the full value. To fix this I keep the leftover value per `EntityStateMachine` in a `ConditionalWeakTable`, holding a `StrongBox<float>`. I write it on `OnExit` and read it back on `OnEnter`, and only when `outer` is set. I prefer the weak table to a static float because it keeps separate Cocoas apart, and its entries go away along with their machines.

With the cooldown carried over, R17's mechanic probably no longer leaves Cocoa alone during the automated run. That would muddy `DamageBudgetCapsThePlayersHits`. So I move the test to R07, whose point the scripted run never stands on, and fix the comment to match. The test should still show that no damage gets through at a rate of 0, and that only the budgeted amount does at 1.